The sync helpers that push and pull delta changes to remote servers use local variable names that are hard to read and break the project's naming convention. CdeltaSecurity differs from its class cDeltaSecurity only by letter case. cPullDeltaChanges and cSync start with the "c" that marks class names. addRemoteoServer does not describe what it holds. This makes static and instance access easy to confuse. I want these locals renamed to the convention the rest of the code uses for object instances, with no change to what the methods do or what they log.

Each of these methods follows the same pattern. It reads DIRECTORY_PATH from the INPUT_DIRECTORY table and checks for ServerDetails.xml next to the application. It loops over the server rows and writes UserName, Domain, SourceIP and SERVERNAME to a log. It opens a NetworkConnection in a using block and calls DeltaSyncThread or DeltaSync. Any exception that reaches the outer catch is logged and the method returns GeneralFailureCode. The logic is fine. The trouble is the names of the helper instances.

The worst case is CdeltaSecurity. It sits in code that also assigns static members through the class name cDeltaSecurity, such as Password, SourceIP and UserName. An existing comment warns that those static assignments affect every instance. With the local differing from the type only in the case of two letters, it is hard to tell which lines touch the shared static state and which touch the local object. cPullDeltaChanges and cSync have a different problem: the "c" prefix elsewhere marks a class (cPullDelta, cSynchronize), so these locals read like types. addRemoteoServer looks garbled and does not match its type, cAddDocumentToRemoteServers.

The rest of the code names object instances with an "o" prefix: oDsInput, oMailMessage, oEws. So I use oDeltaSecurity, oPullDelta, oSync and oAddDocumentToRemoteServers. Each name except oSync is the type name with "o" in place of "c", which makes the type obvious at every call site. I considered a shorter name for the cAddDocumentToRemoteServers instance, but matching the type exactly is consistent and leaves nothing to guess. The same cleanup fits elsewhere in the project. oEmailAddress_To holds the sender and becomes oEmailAddress_From. ItemWithAttachments actually holds the last uploaded mail. JsonList describes a single comment entry.

This has to be a pure rename, so I am careful about scope. The same local name appears in a try block and again in its catch block. That is legal in C# because the try block's locals end with it, and it stays legal after the rename. oSync is declared inside a nested catch and does not clash with anything outside. Every use of a renamed local must change with it. That includes the WriteLog calls, the DeltaSyncThread and DeltaSync calls, and the error logging after a non-success return code. The last method's sync call sits further down inside its using block, so I need to follow it there. The compiler will flag any use I miss, since the old names will no longer resolve.

Some oddities stay exactly as they are, because this work is about naming only. The pull method still passes its arguments in the order noted in its comment. Its exception handler still writes through a cDeltaSecurity instance rather than the cPullDelta one. The static member assignments keep going through the class name. I will not touch log message text either, including the spacing, because someone may be searching the logs for those strings.

To verify, the project needs to build cleanly. The push, pull and add-document paths should produce the same log lines and return codes as before for the same inputs. That covers a successful sync, a sync that returns an error message, and an exception thrown inside the try. A quick test could run one method against a stubbed server list and compare the written log entries with the current output.